The tutorial's screen-highlight command does nothing useful today. When a stage runs, the vignette highlight around the stage's edges should appear, or be hidden when the stage's enabled state is off, and then the stage should finish. Right now tutorials that rely on it cannot guide the player to a screen region.

Right now this command has a callback that unblocks the panel stack by setting PanelViewStack.BlockScreen back to false. There is also an OnFinishStage override. Nothing, though, applies the stage's LeftEdge, RightEdge, BottomEdge, TopEdge and EnabledState to a ScreenHighlight. The file still carries an alias for TurbineAvro.XmlCommandService. That alias is probably left over from an older command path, and I'll drop it, the same as in the sibling command files. I'll add a private helper that takes the ScreenHighlight. When EnabledState is on, it calls SetHighlightCoords with the four edges, the Vignette type and true. Otherwise it calls Hide(true, null).

This mirrors the pointer command's update helper, but with two differences: it skips the pointer's IsShowing checks, and highlight calls can throw. So I catch the exception, store it in this.exception, and still call Finish. That way the stage never hangs, and the failure can be raised when the stage finishes. Whether OnFinishStage actually raises it, and where the enter logic finds or creates the highlight panel and hands it to this helper, still needs a look. A test should check three things. An enabled stage sets the vignette coordinates. A disabled stage hides the highlight. A throwing highlight still finishes the stage and keeps the exception.